The spline view of the rule tree lets me edit a rule's conditions, but I can't add a child rule under a rule or under the root, and I can't open a rule's sub-rules, or the top-level rules, to edit them. I have to leave the spline view to do either. I'd like both actions available from there, with one window per rule that comes to the front when asked for again. Whatever I change in those windows should update the spline layout and mark the tree as changed, the same as the other editors do.

This editor control already handles condition editing per rule. It tracks open windows in dictionaries keyed by identifier and reuses them with FormHelper.BringToFrontAndMakeTheDamnThingVisible. It has a RefreshRuleRulesEditorForm routine that works with rules editor windows, and it relays edits through IRuleTreeRuleEditorChanged and IRuleTreeRuleCollectionEditorChanged. What's missing are the entry points for "add a child here" and "edit the children here". A request for either from the layout has nothing to land on.

I'll add two handlers that follow the same sender-plus-rule shape as EditRuleConditionsHandler. A Nothing rule means the tree root, so the key and the window title fall back to Me.RuleTree.Identifier and RuleTree.Description.

AddChildRuleRequestedHandler builds a RuleTreeNewRuleUserControl, using the RuleTree constructor for the root and the rule constructor otherwise. It hosts the control in a UserControlHostForm under the spline form's MDI parent and records the window in OpenRuleAddEditors. It hooks Complete to addConditionComplete so the panel closes its window when done. It hooks EditRuleRequested to EditRuleConditionsHandler, so a rule the panel wants edited opens in the normal rule editor. Both Changed interfaces go to the existing relays, which keeps the explorer form's SomethingChanged wiring effective.

EditRuleRulesHandler opens a RuleTreeRuleCollectionEditorForm over either RuleTree.Rules or rule.Rules, tracked in OpenRuleRulesEditors. That form writes back only on OK, and its collection Changed event rebuilds the layout. I'm reusing the dictionary-per-kind pattern rather than a modal dialog. The other editors here are non-modal MDI children, and the user should be able to keep the spline in view while adding rules.

For edge cases, the root and any rule use different identifiers, and the two kinds of window live in separate dictionaries. That means an add panel and a rules editor for the same rule can both be open. The MdiParent comes from Me.ParentForm.MdiParent. If the control isn't hosted yet, that throws and is swallowed by the same empty Catch the neighbouring handlers use, so nothing opens. The add window uses FormClosed and the rules editor uses FormClosing. I still need to check that addConditionFormClosed and ruleRulesEditorFormClosed remove the entry by the form's Tag, which I set to the key, so a closed window can be reopened.

I still need to wire these handlers to whatever raises the add and edit-rules requests in the spline layout and its toolbar, and confirm those events carry a rule, with Nothing meaning the root.

Tests should check that asking twice for the same rule opens a single window, and that a Nothing rule targets the tree's own rules. They should also check that reopening works after a close, and that a change made through either window raises the control's Changed events.